After the preview, printing the standard QSL cards can put only the card text on the page and leave out each card's QSO table and grid. The preview leaves its own print controller on the document. Cards sent to the chosen printer should come out complete, and the test should catch a missing table.

FormQsl.Stampa shows the preview through the base FormQslCustom.Stampa. It then opens a PrintDialog on the same document and calls Document.Print(). The preview attaches its own print controller to that document and does not remove it. The later Print() probably still goes through that preview controller and not through the real printer path, so the cards do not come out as they should. My fix is to give the document a fresh StandardPrintController just before Print(), and only when the dialog returns OK. I do not try to undo the preview's state, because a fresh controller is simpler and does not depend on what the preview leaves behind. I also note in FormQslCustom that the standard cards' forms do the printing.

The PrintTests check is too weak. A page with only the card's text makes some 600 dark points, so a threshold of 200 passes even when no table grid is drawn. I raise it to 1000. The test then fails unless the card's table and grid are really drawn on the page. The other assertions stay as they are: the QSO rows per call and the QSLs flag set to "Y".